After someone picks an entry in a data-bound combo box on the payroll entry form, the IRPEF account combos DCIrpef0 through DCIrpef6 show the wrong text. The box probably shows the item's type name, such as "System.Data.DataRowView", when it should show the account description. The same happens in many other forms with bound combos for offices, accounts, projects, currencies, banks, contacts and VAT registers. The combo should keep showing the same readable text its list displays after a selection. Otherwise users cannot confirm what they chose.

Each DCIrpefN handler returns early if .SelectedValue is nothing and otherwise reads it into ArrContoIrpefN. It then sets .Text to .SelectedItem.ToString, calls SalvataggioIrpefTemp with the matching index, and moves focus to ImpIrpefN. The value side works, because SelectedValue goes through ValueMember. The text side does not. When the combo is bound to a data source, SelectedItem is the bound row object, likely a DataRowView, and its ToString returns the type name instead of the DisplayMember column. Assigning that to .Text puts junk in the box. It may also make the combo try to match that junk against its items.

The fix is to ask the control for the display text of the selected item with GetItemText(SelectedItem). GetItemText honours DisplayMember and any formatting. If no DisplayMember is set, it falls back to the item's own string form, so unbound combos filled with plain strings behave as before. I could instead cast SelectedItem to DataRowView and index the display column. That would hard-code column names into every form and break wherever the source is not a DataTable, so I prefer the control's own method. Another option is to drop the assignment entirely. But the handlers set Text on purpose, probably to settle the edit text after typing, so I keep the assignment and only correct what it assigns.

On edge cases: the existing guard exits when SelectedValue is nothing, which probably also covers a null SelectedItem in these handlers. In any case, GetItemText returns an empty string for a null item rather than throwing, as ToString on a null reference would. The call order stays the same: SalvataggioIrpefTemp still runs after the value is captured.

The same pattern appears across the project, so I apply the same one-line fix wherever a bound combo's Text is assigned from SelectedItem. That covers DCSede, DCBItem, DcProgettoL, DataCombo1, DCValute, DCBanca, DCSezionale and the others. A test should bind a combo to a DataTable with separate DisplayMember and ValueMember columns and select a row. It should then check that Text equals the display column, that the captured value equals the value column, and that selecting nothing leaves the state unchanged.